The assistant channel's client and host both build their TCP binding with security explicitly switched off, and the host also forces its reader quotas in through a reflection call. We want both ends to use the framework's default NetTcpBinding configuration instead, so the channel follows standard behaviour and the host setup is simpler.

Right now `CreateClient` builds a `NetTcpBinding(SecurityMode.None)` with very large buffer and pool sizes. The host builds its own `NetTcpBinding(SecurityMode.None)` with large sizes too. It then creates an `XmlDictionaryReaderQuotas` with every limit at `int.MaxValue` and assigns it through `GetType().GetProperty("ReaderQuotas").SetValue`. I am switching both ends to the parameterless constructor. Both ends have to change together: if only one side drops the explicit mode, the two bindings no longer agree and the channel will probably fail to open.

On the host I am also dropping the size overrides and the reflection assignment. It then runs with default buffer, message-size and reader-quota limits. The client keeps its large buffer settings, so the two ends become asymmetric. I still need to check how big the real payloads sent to the host are, and whether any of them can go over the default limits. A test should open a real client against the host, both with default bindings, and confirm a call round-trips. A second test should send a large payload, so any fault caused by the host's limits shows up early and is not found in production.